Several methods in the Agenda class use throwaway local names like num, text, array and buttonLine2, which say nothing about what they hold. That makes the time-of-day math, the time-skip refusal messages and the planning-bar dating harder to read and review. Two of the minute helpers also set a variable to zero and then overwrite it on the next line. Please give these locals names that describe their role and drop the dead initialisation. Nothing the game computes or shows may change: every returned value, popup string and bar date must stay exactly as it is today.

GetTotalDayMinute_AsFloat and GetTotalDayMinute both declare float num = 0f and then, on the very next statement, assign num = 60f times fictionalTime.Hour. The zero is never read. The value is then added to fictionalTime.Minute, and the first method divides that sum by 1440f. The comment there already gives the meaning: the fraction of the day elapsed, with 18:00 giving 0.75. The local holds the hour converted to minutes, so I'll call it hourMinutes and declare it with its value in one statement. The arithmetic stays the same: the same operands, the same order, still a float multiply and add. So the results match bit for bit, and seconds are still ignored.

AskForClockWaitOrPopup builds text from MSG.GetWord("indispo") plus ": " and puts it in front of the message in every refusal popup. I'll rename it indispoPrefix, because that is what it is: the "unavailable:" lead-in shared by all the branches. Every reference in the long chain of checks has to change together. Missing one would not compile, so the compiler itself checks that the rename is complete. The popup choice, the concatenation order and each return false stay untouched. The chain contains two identical IsThereNotSafeInTower(true, true) checks one after the other. That is outside this renaming and deserves a separate look rather than being folded in here.

In the button-line refresh, the second foreach walks MenuBasePause.PauseInstance.listeButtonLines and was named buttonLine2 only because buttonLine was already used by the loop above. I'll call it pauseButtonLine, after the collection it iterates. The Objective filter and the FromMenuButtonAction call with BtnLineStatus.Init and MenuBaseModes.agenda stay as they are.

In UpdatePlanningBars, array is just a local alias of planningBars, and num counts how many days each bar is ahead of today. It starts at 0 and goes up once per bar, so it always equals i. I'll name them bars and dayOffset. I could replace dayOffset with i, or turn the loop into a foreach, but either one changes the loop's structure, and this task is about names only. Keeping the shape lets a reviewer check the edit token by token. The comment explaining that bar i is i days after the current fictional day, with the first bar being today, still reads correctly with the new name.

The new names must not clash with anything. hourMinutes, indispoPrefix, dayOffset, bars and pauseButtonLine are all local to their methods or loops. I should still confirm that no field or property on Agenda has the same name, because a local would quietly shadow it in that scope. The values are unchanged, but a later reader could mix them up. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour must not move, a test should pin the outputs. With fictionalTime set to 18:00, GetTotalDayMinute should return 1080 and GetTotalDayMinute_AsFloat 0.75. At 00:00 they should return 0, and at 23:59 they should return 1439 and 1439/1440. With autoSuperscanEnabled false, AskForClockWaitOrPopup should return false and show the same impossibleInfo string as before, starting with the indispo word and ": ". After UpdatePlanningBars, bar 0 should carry today's day and month, and each later bar should move forward one day, including across a month boundary.